Only HubTests catches crashes inside launcher events. Its private wrapper installs the program's UI-thread crash handler and fails if launcher_crash.log appears. Every other test that opens a launcher, including NetTests, GameTests and the rest, goes through the shared helper. That helper installs no handler, so an event fault there can slip by unnoticed. The test classes also keep their own copies of the code that finds the checkout root, and each has its own way of starting and killing the Python stubs. All launcher tests should fail on a logged UI-thread crash the same way, and the duplicate helpers should merge into one place.

Today T.WithLauncher builds a launcher on the UI thread, shows it, pumps, runs the body, then closes and disposes it. It installs no Application.ThreadException handler and never looks for a crash log. HubTests works around this with a private Run that does the same thing plus three extras. It clears launcher_crash.log first. It routes ThreadException to IE3V2Launcher's LogFatalCrash through T.Call. Afterwards it asserts that the log is absent and uses the log's text as the failure message. I fold this behaviour into WithLauncher itself rather than keeping two wrappers, so every caller gets the check, including NetTests, which passes relayPort. WithLauncher keeps its existing extraConfig parameter and passes it through to NewLauncher.

Two details carry over from Run. The finally closes the form only if it is not IsDisposed, because a body may close the window itself. The handler is removed in that same finally, so it does not leak into later tests. The crash log path is based on AppDomain.BaseDirectory, matching where the program writes it. The assertion runs after Ui returns, off the UI thread.

The stub plumbing also gets shared. Repo() walks up from the base directory until it finds a folder holding stubs/. The copies differ on what they trim from the end of the path: '/', the platform separator, or both '/' and '\\'. I settle on Path.DirectorySeparatorChar. Stub() starts python3 on the named script, optionally sets XDG_RUNTIME_DIR, and forwards each non-null output line to an optional callback. This covers both the relay test in HubTests, which collects lines, and NetTests, which ignores them. Stop() kills the process, waits up to 2000 ms, swallows failures and disposes. In HubTests that replaces a bare Kill plus a 3000 ms wait. GameTests and SavesTests switch to T.Repo(). Existing Hub tests should keep passing under WithLauncher, and any launcher test with a faulting event should now fail with the logged trace as its message.